Many of the async methods in the chat system session manager store the row count from each `ExecuteNonQueryAsync` call in a local, such as `num`, `num1`, `num2` or `num3`, and then never read it. These dead locals clutter the code, raise compiler warnings about unused variables, and suggest to readers that a row count is being checked when it is not. The methods should discard the result directly so that their intent reads clearly. Behaviour must not change. Every query still has to run, in the same order and with the same arguments.

In this session manager, methods like `CreateChatNodeSession` (the first hunk, which inserts a server object, a session and a chat node row), `RemoveChatNodeSession`, the chat room insert, `DeleteChatRoom`-style cleanup, the `SetChatRoom*` updates, `SetUserRequestedToRemoveOnChatRooms`, `AddChatRoomUser` and `RemoveChatRoomUser` all follow one pattern. Each awaits `ExecuteNonQueryAsync()` and assigns the resulting int to a local that nothing reads afterwards. The comments nearby already state that these counts are not checked. Examples are "Neither row count is checked", "The insert result is not checked for duplicates here", and "their count is not checked" for session messages. So the code and its comments disagree in tone: the locals hint at a check, and the comments deny one.

The fix is to turn each of these into a bare `await` statement. I considered whether to use `_ =` discards instead. A plain `await` on a `Task<int>` is legal C# and drops the value without warnings, so the discard adds nothing. I also considered actually checking the counts. That would change behaviour, though, and the comments describe the lack of a check as how these methods work today. It is not my place to alter that in a cleanup. For example, deleting a missing room is described as silent, and this cleanup must keep that true.

I have to be careful in `RemoveChatNodeSession`. Only the first delete, `DeleteSessionMessages`, stores its count in an unused local. The comment then says the next three deletes must each hit exactly one row, and a miss throws. Those deletes presumably go through a different path that checks the count. I should leave them alone and change only the messages delete. I should also leave alone any method outside these hunks whose result is really used.

Ordering matters and must be kept. In the create path, the server object, the session and the chat node row are inserted in that order as separate statements, and the comment warns about partial failure. In the room delete, users go before the room. Because each statement stays awaited in place, both the sequencing and the exception propagation stay as they are. An exception from any query still surfaces from the awaiting method, just as before.

No other files should need to change, since only method bodies are touched and all signatures and return types stay the same. The create methods still return the `ChatNodeSession` and `ChatRoom` objects built exactly as before. The chat room still starts with `Guid.Empty` as an unassigned node session key and the `Created` state.

Testing is mostly about confirming nothing moved. A test against a fake query layer should check three things. Each method should issue the same queries in the same order: server object, session, then chat node row for creation, and room users before room for deletion. A query that fails partway should still propagate its exception and skip the later statements. Deleting a nonexistent room, or removing a session that has no messages, should still complete without error. Building with warnings enabled should also show the unused-variable warnings gone for these methods.